Several test classes each define their own private copies of the same small helpers: one that presses a named button on a form, and one that fetches a layer's sub-graphics data from a Form1. The copies can drift apart. Each helper should be defined once and shared by every test class.

Two test classes each define a private static Sub(Form1, int layer = 0) that returns f.CurModeBasicInfo.Layer(layer).graphSubData, and each also defines Click. In this class Click takes a Form1, and in the other it takes a Control root. Both versions just look up a Button by name through Ui.Find and call PerformClick. The Ui helper class already holds Find, so it is the natural home for both. I'll add public static Click(Control, string) and Sub(Form1, int) there. Widening Click to Control still covers every Form1 caller.

In each test class I'll add a using static for ModeSection.Tests.Ui, so existing calls to Click and Sub compile unchanged, and then remove the local copies. Calls already written as Ui.Find keep working. Other test files that have their own copies probably need the same cleanup, which still needs a check. No behaviour changes, so the existing tests passing as before is the check.